Some small helpers in the slots controller, and in the fruits item-code loader, hold values in throwaway locals such as `reltbet`, `one` and `t` that are used once. This clutters the code. The aim is tidier code with exactly the same behaviour: bet multiplier, auto-bet toggling and parsed reel numbers must not change.

In FSlotsCtrl, GetBetMulti multiplies BetSlotsCtrl.Instance.GetBetMulti() by GameInfo.Instance.GetReelPerMoney(), stores the result in `reltbet`, and returns it. PressAuto sets a bool `one` to true and then does `autoBet ^= one`. Both locals add nothing, so I fold them in: return the product directly, and XOR `autoBet` with the literal true. The sister file's parsing loop works the same way. It converts `hstr[j]` with Convert.ToInt32 into `t` and then casts it to short, so I inline that too.

None of these edits should change meaning. The product has the same operands and int type. `^= true` on a bool still flips it, so the "auto on" branch that follows sees the same state. The short cast still truncates the same way, and Convert still throws on bad input. I considered rewriting the toggle as `autoBet = !autoBet`, but I keep `^=` to stay close to the current form. There is no new logic, so any existing test is enough; if one is wanted, it should check that pressing auto twice brings `autoBet` back to its starting value.